The V4xx implementation classes, including the one for ISecureCommunicationPropsSet, build their cached type descriptor through the bare name TypeDescriptor. That name now probably resolves to more than one type, so these classes stop compiling. They need to build again and keep using the project's own Foundation descriptor.

Today the lazy getter checks `_typeDescriptor` and, on first access, assigns `new TypeDescriptor(typeof(ISecureCommunicationPropsSet))`. It then fills in XsdName, QualifiedName and Description. The bare name is the weak point. If another `TypeDescriptor` is in scope, for example from a using directive that reaches System.ComponentModel, the compiler either reports an ambiguity or binds the wrong type. The same pattern repeats across many sibling classes, such as DataDumpEntry, Limit, SecOcDeployment and NPduObjectRef.

I could add a using alias to each file or rename the Foundation class. Instead I qualify the constructor call with torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. It changes one expression per class, leaves the using lists alone, and is unambiguous whatever else gets imported later. I still need to check whether the `_typeDescriptor` field declaration and other bare `TypeDescriptor` references in these files are ambiguous too.

The comment's ordering stays intact: assign first, then the self-reference in the realized-interface list. A test should pin down three things: the build succeeds, the descriptor is the Foundation type, and its XsdName, QualifiedName and Description are unchanged.